The updater test CheckFile_lists_missing_and_changed_files_only writes same.bin and changed.bin into the application's base directory and never removes them. Those files then stay beside the test assemblies, where later tests or runs can find them and behave differently. The test should clean up after itself and focus only on which files CheckFile reports as missing or changed.

Right now the test writes two files, same.bin with byte 5 and changed.bin with byte 6, into AppDomain.CurrentDomain.BaseDirectory. It builds a source where same.bin matches, changed.bin differs and new/x.bin is absent locally. It then asserts that CheckUpdate("client", source).CheckFile() returns changed.bin and new/x.bin in that order. Nothing deletes the two local files, so they stay in the shared base directory for the rest of the run. Another updater test that scans or compares that directory would probably see them, so results depend on test order.

I'll keep the two full paths in locals and wrap the work after the writes in try/finally, deleting both files in the finally. That way they go away even when an assertion fails. File.Delete doesn't throw for a missing file, so the cleanup stays harmless. I'm also dropping the second assertion on list[1].FileUrl and its Uri built from Path.Combine. What the test has to pin down is the name list: the unchanged file is skipped, while the changed one and the missing one are reported in order.